Price scaling factors are written out by hand in many places. The tick-to-trade-unit conversion in the close-position and similar order paths multiplies by a bare 10000000000, and other screens hard-code 1e10 for prices and 1e6 for account amounts. The goal is one shared definition of each scale, so that every conversion uses the same value and a mistyped run of zeros cannot slip in unnoticed.

Right now each order-building routine, CloseStockPosition and the two similar blocks after it, reads the instrument's TickSize as a decimal. It turns that into trade units with (long)(ticksize * 10000000000), then adds or subtracts tick times that value from lastPrice depending on side. The trade price itself comes from Util.ConvertToTrade, so the tick scaling only works if this literal matches the scale ConvertToTrade uses. Nothing ties the two together except the comments about 10^10. A literal with ten zeros is easy to miscount, and if the scale ever changes it has to be hunted down by hand.

I'll point all three spots at Defines.PRICE_FACTOR, the same name the order-entry screen uses for its tick-size lookup and tick interval. The account screen gets a matching MARGIN_FACTOR for its 1e6 divisions. The result doesn't change as long as PRICE_FACTOR equals 10^10. I still need to check how it's declared: if it's a long, ticksize * PRICE_FACTOR still promotes to decimal and the cast back to long truncates as before. I'll leave the 10^10 comments alone, since they still hold. A test should confirm that a 0.01 tick still gives 100000000, and that a few ticks shift the price the same way on both sides.